ValidateWithEmbeddedSchemas reports success for XML that none of the embedded schemas declares, for example a silencers list in some other namespace. It should fail for such XML and name the unknown element in the message, so callers do not take unchecked data as valid.

The validator builds XmlReaderSettings with ValidationType.Schema, then adds each embedded schema resource from the executing assembly. If the root element's namespace matches no loaded schema, XmlReader does lax validation. It only raises a warning that no declaration was found, and warnings are off by default. So a document like a silencers root in a foreign namespace holding junk reads through with no event, and the method returns true. The fix is to add ReportValidationWarnings to ValidationFlags. The existing handler then receives the "could not find schema information" warning and collects it like the errors.

I still need to check that the handler records warnings as failures and does not filter by severity. If it ignores warnings, this flag does nothing. I also want the doc comment to say that XML no schema covers is a failure. The test should assert false for a foreign-namespace silencers document and that the message mentions "silencers". The existing checks stay as they are: the written list passes, and broken and unclosed XML fail.